Many upload pages in this web application each build their own OLE DB connection string for reading uploaded Excel files. They use the same five lines of builder code, copied for every provider and file extension. This copied code is tedious to maintain and can drift between pages. I want each page to get its Excel connection string from one shared place. The provider, path and extended-properties values each page passes today must stay unchanged.

Right now, in CustomerLinkExcel and several other pages, each branch creates a DbConnectionStringBuilder and sets "Provider", "Data Source" and "Extended Properties" on it. It then reads back ConnectionString. The .xlsx branch uses Microsoft.ACE.OLEDB.12.0 and the .xls branch uses Microsoft.JET.OLEDB.4.0, and both pass "Excel 8.0;HDR=NO;IMEX=1". Other pages have the same block. One uses HDR=YES, so the header setting cannot be hard-coded. I'm adding a static helper on the existing Export class that takes provider, data source and extended properties and returns the built string. Keeping the builder inside it means the path is still escaped the same way it is now, and it beats formatting the string by hand.

Every page that carries the block has to switch to the helper. That includes OfflineEntry, AopNSnop, OrderRecieveExcel, TSMUniverseTarget, WODTargetBrand, ImportCustomerLinkingExceptionTemplate, WeeklyPlanExcel and probably a few more. A test should check that the helper gives exactly what the old builder gave for a path with spaces or semicolons, and for both HDR values.